The network collection code is hard to read and maintain. Local variables have names that say nothing or mislead. The database handle is called as if it tracked progress. The per-subscription network record has a meaningless name. The DNS server value is called "metric". Two rule-listing methods declare a "direction" string they never use. Every caller that computes the next session index wraps the max-index lookup in an extra integer conversion. The cleanup should make the code say what it does, matching the other collectors, without changing what gets collected or written to the database.

GetNetworkDetails opens the database object through GetObjectofDatabase and keeps it in a dynamic local named _objProgress. That local is then passed to ExecuteQuery for each insert and to ExecuteDisposeQuery in the finally block. Nothing about it relates to progress, since progress goes through DisplayStatus.AppendProgressStatus. Anyone reading the finally block could easily think it disposes a progress indicator. I'll call it databaseObject. The SQL collector uses myLock for the same role, and the same name should go there too, so the collectors read alike.

Inside the subscription loop, a NetworkDetails instance named lssser gets the subscription id and name and is handed to GetVirtualNetworkList, GetNetworkInterfaceList or GetNetworkSecGroupsList, depending on TabName. Those helpers, and GetNetworkInterfaceDNServer, already call their parameter nwDetails. Using nwDetails in the caller makes the same object read the same at both ends. In GetNetworkInterfaceDNServer, the string named metric holds each entry of DnsSettings.DnsServers and is written to the "DNS Server" column. I'll rename it dnsServer. The j and i bookkeeping that decides whether to add a row or fill an existing one stays exactly as it is.

The two rule-listing methods that start with rulename and priority also declare direction and initialise it to an empty string. They never read or write it after that. I'll delete both declarations. If a later line does use it, the compiler will report the missing name, which is a better check than reading by eye. I'm leaving the other locals alone. This is not the place to restructure how the rule columns are filled.

The session index is computed as Convert.ToInt32(GetMaxSessionIndex(...)) plus one. The same pattern is copied across the network, SQL, VM and the other collectors. The conversion exists because the lookup's result is probably not typed as an int. The comment in the VM collector says that a null result becomes 0 through Convert.ToInt32, so the first session is 1. Instead of keeping the conversion at every call site, I'll make GetMaxSessionIndex itself return an int and map a null or DBNull MAX to 0 there. Then each caller just adds one. I still need to confirm the helper's current signature and how it reads the scalar, because that change has to land with the call-site edits or nothing compiles. The VM collector's comment should then say that GetMaxSessionIndex, not Convert.ToInt32, returns 0.

The edge case I care about is the empty table. The SELECT MAX([Session Index]) query returns a null scalar, and the old path turned that into 0 and then 1. Moving the conversion into the helper must keep exactly that. A table whose maximum is 7 must still give 8. If the helper can also fail and return something on error, that behaviour should match what callers got before. I'll check that too rather than assume it.

For tests, GetMaxSessionIndex should be pinned against an empty table, returning 0 so the next session is 1, and against a table with existing rows, returning the stored maximum. A network collection run should produce the same inserted rows as before for each of the three tab names. In particular, the "DNS Server" column should hold the interface's DNS server strings in the same row positions. The renames and the removed unused locals should not change any output. The test is there to show that nothing else moved.